The mobile wound model cannot hold the patient or practice a wound belongs to, or the wound-type details captured on the Telvatec forms: the wound type, its location, and the vascular, foot-care, offloading and related findings. This data is lost or cannot be stored and synced. The model needs to carry these values so the forms and wound records can round-trip them.

Today the class ends after its existing members and has no property for the owning patient or practice and none for the Telvatec wound-type answers. Companion models are gaining fields in the same effort. Wound progress rows gain WoundcareWoundId, and consultations gain a WoundcareWoundId. So the wound itself needs to carry its own owner and type details. I add nullable PatientId and PracticeId, and a nullable int WoundcareWoundTypeId that is documented as one of WoundcareWoundTypes rather than being a typed enum. That keeps the stored column a plain integer.

For the answers, I keep the existing names such as FootUcler, LRDr and LRPPU unchanged, and I leave each one's nullability as it is. They are probably meant to line up with the form and server field names, so renaming them would break that mapping. Yes/no questions that may be left unanswered stay bool?, while the plain flags stay bool and default to false. A test should check that a wound stored with these values reads back with the same values, including nulls on the nullable ones. Serialisation to the server still needs a look.